Each day's missions seem to skip some missions entirely: across many days, a mission of a given type is never offered. Every mission of every type should be able to turn up among a day's picks, so players eventually see all the content.

DBMgr.GetRndTypeMission shuffles a position's missions by inserting each ID at UnityEngine.Random.Range(0, list.Count). The integer overload excludes its upper bound, so no insert ever goes at the end. The first mission inserted therefore stays last forever. MissionMgr probably takes the first two of the list for a day. So for any position with three or more missions, that first mission is never drawn. I keep the insertion shuffle and widen the range to list.Count + 1, so the end is a valid slot. This is the smallest fix; a Fisher–Yates rewrite would work too but changes more than needed. The doc comment should then say the end is included. The empty case still returns an empty list.

The test should pin down the outcome rather than the index math. After Play.Start, for positions 0 to 2, I draw forty fresh days, take the first two IDs each time, and check that the distinct set equals every missionInfo ID at that position. GetRange(0, 2) assumes each position has at least two missions, which probably holds for the data but is worth confirming. Forty draws makes a miss through bad luck very unlikely.